In GenerateMovingPlatformDisappearingOrTriggered, a local named int_temp holds the sprite/bob id that goes into the platform's init call. The name says nothing about what the value is, so the code is harder to read. The value should carry a descriptive name, with no change in behaviour.

The method finds a free entity and marks it left-facing. It copies id_map_tile into a local called int_temp and then calls platform.init with ENTITY_TYPE_MOVING_PLATFORM, the tile-scaled position, and that local in the slot that probably holds the graphic (bob) id. The local is only a pass-through for id_map_tile. Its name reads like a scratch variable, which hides its role.

I'm renaming it bob_id so the init call documents itself. I could pass id_map_tile straight to init, but a named local makes the meaning of that positional argument clear. It also matches how the value is probably named elsewhere in the entity code. This is purely a rename inside one method, and generated, tam_tile and the rest of the logic stay as they are. No other references need updating, and no behaviour changes, so existing gameplay behaviour should stay identical. A test would only need to confirm that disappearing and triggered platforms still spawn with the same graphic.